When a new preset is added, the program number it is given is off by one. It never offers the first slot, and it can pick one past the last valid slot. It should take the first free number among the 128 program slots, shown to users as 1 to 128.

The new-preset path clears IsInEditMode and then runs a loop from 1 to 128. For each number it walks `presets`, sets isUsed, and keeps the first number nobody uses. If every number is taken, nothing is assigned and the preset keeps its initial number.

Preset numbers are probably stored 0-based and displayed 1-based, so the loop scans the wrong range. Stored 0 is never offered, even when it is free. Stored 128 can be chosen, which would show as 129, outside the MIDI program range. Bank setup has the same mistake over 1 to 16384, and it gets the same correction. I'll shift the loop to 0 through 127 rather than keep 1 to 128 and subtract one, because the loop then compares directly against the stored values.

The "all taken, keep the initial number" behaviour stays, and the comment needs rewording to talk about stored versus displayed numbers. Tests should pin three cases: stored 0, 1 and 3 yields 2; an empty list yields 0; and with all 128 numbers taken the initial number is left alone.